The bus pages have unclear local names and a misspelled method. The route-selection helper on the NLB page and the main bus page is called NoramSelectRoute, which hides what it does. Stop-record code uses sliptItemName for the shortened stop name, and nearby code uses names like cts, val6, temp3, f and VmpF. I want these renamed to say what they hold or do, so the route and stop-record logic is easier to read and search. Behaviour must not change at all.

In this NLB page, two places record a visited stop. One is the stop-selection handler, which trims the stop text and passes it through GetSliptStopName. The other is the route-recording block, which also calls SetFullStopRecord. Both store the result in a local named sliptItemName and hand it to PrefersBus.Ins.SetBusStopRecord. That name says neither "stop" nor "short", so I'll call it shortStopName in both places. I'm leaving GetSliptStopName itself alone for now. Renaming it would reach beyond these locals, and its callers still need a look first.

The method NoramSelectRoute(Picker, direction) is a typo for "Normal". It is the path used for the Normal and Page3_Write flags, and for Params when the one-time preselection doesn't apply. Because PageBusNLB2 is a partial class, its call sites in the other part have to be renamed at the same time. PageBus has its own parameterless NoramSelectRoute, called from several partial files, so those get fixed in the same pass. Any other callers across the project still need a search, or the build will break. I could have left a forwarding alias under the old name, but these are private methods, so a clean rename is safer and leaves no dead name behind.

While I'm here, I'll clean up the nearby cryptic locals: cts becomes colorText, temp3 becomes routes, f becomes parts, no becomes isEmpty, and I'll drop a redundant res/val temporary. None of this should change any values or conditions. The parts.Length >= 2 check stays exactly as it is. A test that checks the same stop name is written by SetBusStopRecord before and after the rename, and that route auto-selection still runs for the Normal flag, would catch any slip.